In the test-built game scene, the "Enemies" and "Top" objects stay at the world origin. When the cut scene is skipped and the enemies walk in, they end up away from their slots. Combat tests that rely on enemy placement need them to land where they would in the real scene.

The scene builder creates "Enemies" as a bare GameObject. It creates "Top" under Frame/Background and gives neither a position. "HeroPosition" already gets a fixed position, so these two are the odd ones out. The cut scenes' skip logic probably moves both objects relative to where they start, adding the walk-in offset. Starting from zero, the enemies finish the walk-in in the wrong spot. Spells that pick a target or play effects on enemies, such as Stun with its EarthquakeSpell or EarthenSpirits with its ZzzAnimation, are then checked against a misplaced wave.

I will set fixed start positions: Enemies at (6.608, 1.87, -11.5775) and Top at (8.71, 3.77, -10.5). These values are where the skip puts them, minus the walk-in. Per the skip logic, that walk-in is 2.5 in Single and 8 in Training, since Training enemies start 5 further. I'll note this in a comment because the numbers are otherwise opaque. The new spell combat tests for level 2 should run and pass with enemies on their slots.